The four-card portrait player view no longer compiles against the current player-view and easing APIs, which keeps the project from building. It should build again, the pocket cards should still lay out mirrored by the seat's side, and the deal animation should still ease each card in from the table centre.

Two spots in GUIPlayerViewPortraitFourCards fail to build. In the deal animation, the start point comes straight from card.InverseTransformPoint(center), which returns a Vector3. endPos is probably a Vector2, so EaseFunction.EaseOut.Get gets mixed argument types and cannot resolve an overload cleanly. Casting the transformed point to Vector2 makes the call unambiguous and keeps the per-frame re-read of the table centre in the card's own space, so the start point still follows the table as the card moves. Dropping z is fine because only x and y are written back through SetXY.

The pocket card rect compares Orientation with Orientation.VERTICAL. The view's orientation is now a PlayerViewOrientation, and GUIPlayerView already checks PlayerViewOrientation.RIGHT, so I compare against PlayerViewOrientation.LEFT. For LEFT, cards start at the left edge and step right by POCKET_CARDS_DISTANCE_X per index with a 6-unit inset. Otherwise they mirror from the right edge. A test should check that indices 0 to 3 mirror between LEFT and RIGHT seats, and that a dealt card ends exactly at endPos when t reaches 1.